On the Other Charts page, pressing download fetches a country's bulk chart zip straight away. It never checks whether the official provider's site allows that kind of automated fetching, and it never tells the user. Before any download starts, the user should see what the provider's rules say about the chart address, or be told that the check could not be done. The user then chooses to go ahead, cancel, or get the charts from the official site by hand with step-by-step guidance. That way the provider's terms come first, not our convenience.

Today the page loads the country's chart-access record from api/eAIP/chart-access and keeps only two strings from it, CountryCode and BulkChartsUrl, in _countryCode and _zipUrl. The download handler checks that a country code exists. If one does, it goes straight into the download and polling flow. Nothing asks the server whether the provider's robots rules allow the zip URL, and the user never sees any of that. The rest of the access record is thrown away, so the page has nothing for a manual route: no country name, provider URL, guide steps or ICAO hint.

The fix is a confirmation step in front of the download. It sits after the country-code guard and before the try block. I write it as one helper that returns a bool, so the handler only gains a single early return. The helper calls a check-restrictions endpoint with the escaped country code and the chart URL as a query parameter. It then shows a ChartRestrictionsDialog that receives the outcome, the provider and chart URLs, the robots content and any error detail. The download goes ahead only when the dialog result is not canceled and its data is "continue". I chose a dialog over a snackbar warning because a snackbar cannot stop the download. Running the check on the server also keeps the fetch of the provider's robots file off the browser. That endpoint, the shared response type and both dialog components probably come along with this work and still need a look.

To support the "site" answer, I keep the whole response in a new _access field. I clear it to null next to _countryCode and _zipUrl when the country changes, so a stale record cannot feed the guide. When the user picks "site" and _access is set, I open an OfficialChartGuideDialog with the country, provider URL, GuideSteps and ArrIcao as search text. The helper then still returns false, because the user chose not to download.

For edge cases: if the check request throws, I build a response with Outcome "error" and the exception message instead of failing silently. The user still sees the dialog and can decide. If the endpoint returns null, an empty default response is used. A canceled dialog, or any data other than "continue", counts as a refusal, so closing the dialog never starts a download. If _access is null, the "site" choice just stops without a guide.

Tests should pin down several things. No download request is made unless the dialog returns "continue". A throwing check still shows the dialog with Outcome "error". The "site" answer opens the guide with the values from the stored access record and does not download. After a country switch, _access is cleared and not reused from the previous country.